The test helpers keep repeating the same bounded "advance one frame at a time until a condition holds" loop. Several tests also copy the long Firebase core init log line word for word. That makes the tests noisy and easy to get out of step. I want one shared way to step frames until a condition holds, and one shared definition of that expected log line.

Right now Host.Close steps frames with Program.Play("1"). It stops after 500 iterations or once the enemy-to-player distance drops below 1.19f. The job tests copy that loop with other caps and conditions: 2000 frames until myHP reaches a threshold, and 1000 frames until it reaches zero. The scene and job tests each spell out the same AndroidJavaClass core init string. I'll add a static Until(most, done) helper. It runs at most `most` frames and checks done before each one, so a condition that is already true plays no frame.

The old loops used "keep going" conditions such as distance >= 1.19f and myHP > hp. When I move them to the helper, each one becomes its exact negation: distance < 1.19f, myHP <= hp, myHP <= 0. That keeps frame counts and stopping points the same. I'll put the init line in a public const CoreInit next to the helper and have both test files use it. The existing assertions should still pass unchanged, which confirms the refactor keeps the behaviour.